In Type4_MoveFall's fall logic, the local names are hard to read. "isCallNn" gives no hint that it marks the topmost block of the chosen column for the gem. "cubeUnitExtend" and "cubeUnitEX" do not say that they are the extra box and its CubeUnit. Rename these so the code reads clearly, without changing how any block moves or which block gets the gem. This matches the naming cleanup being done across the other scripts.

Right now each branch of the loop computes a flag that is true only when isCall holds and i is the last index in listY. It passes that flag as the last argument to StartMove. The main cube moves with speed 7. The extra box, fetched from PreloadScene.Instance.boxSG.GetBox at posMove, moves with speed 15. The comment already says the flag marks the topmost block that gets the gem, but the name isCallNn hides that, so I'll call it callGem in both branches. The pooled GameObject becomes extraBox and its CubeUnit becomes extraCube, matching the "extra boxes" wording in the nearby comment.

This is purely a rename. The condition, the StartMove arguments and the position maths all stay as they are. I'm keeping the duplicated flag computation in each branch instead of hoisting it above the if. That keeps the change small and avoids any chance of changing evaluation for either path. Both variables are locals scoped to their block, so nothing outside this method should refer to them, though I'll still grep to be sure. A test isn't really needed. Compiling and checking that the last block of a called column still gets the gem is enough.